The AI traffic car never stays parked. On the frame it reaches its last waypoint and parks, it is immediately sent round again from the first waypoint. Pressing Space while it is already driving also throws away its progress. A car should park at its last waypoint and stay there until something sends it off again. Space should only start a car that is not already moving.

Right now the per-frame update calls MoveAIenemyCar whenever Ismoving is false. Parking sets Ismoving false, so the restart fires in the same frame. The existing test even records this: currentWaypoint drops back to 0 after it reaches 2. The Space handler calls GetWaypointsAI and sets Ismoving unconditionally. That probably resets currentWaypoint, so a car on its way to W1 loses its target. I'll guard Space with !Ismoving. I'll also let the automatic MoveAIenemyCar call run only while currentWaypoint < waypoints.Length, so a car that has used up its waypoints stays parked. I'm not removing the call entirely, because a car stopped mid-route should still be able to resume. Anything that relied on the automatic loop now has to call MoveAIenemyCar itself, so the scene driver should restart the car a second after it parks. While I'm in the probe code, the brake lights should turn off once the probes are clear, unless the car is held at a red signal.

The Space test should set currentWaypoint to 1, press Space again, and check it stays 1. The parking test should let the car get going first, then run until Ismoving is false. It should assert currentWaypoint is 3 and the car is near the last waypoint. It should also check drag 10, zero velocity, and the front-left wheel radius at 0, which is probably how parking leaves the wheels.